Two problems in this test file. First, the generate-link test assumes the OMCommandGenLinkClick command finishes and shows one confirmation box. It does not: the command puts the link on the clipboard and then fails while building the confirmation text, so the test does not reflect what happens. Second, the opt-in service stub used by several tests is stopped by killing the Python process, and the temporary data file it reads is never deleted. Runs should shut the stub down cleanly, leave no temp files behind, and have tests that describe real behaviour.

Today the generate-link test calls Behind.Run(plugin, "OMCommandGenLinkClick") as if it completes, then checks the clipboard and expects exactly one message-box text. The confirmation text is a hidden resource key. LanguageSelector finds no text for it, and string.Format rejects the null. This happens after the link has already reached the clipboard. Because Behind.Run invokes the handler through reflection, the failure surfaces as a TargetInvocationException with an ArgumentNullException inside. I want the test to state this plainly. It will assert that exception and its inner type, keep the clipboard check (Ben + "acc-3"), and expect no message-box texts. A short comment will say why. The missing text is a separate problem. If it is fixed later, this test has to change with it, and the comment makes that obvious.

The OptinService helper starts python3 on optin_service.py with --port 0 and reads the "listening on" line. It then calls BeginOutputReadLine after a synchronous ReadLine on the same stream. The .NET Process class generally refuses to mix synchronous and asynchronous reads on one stream, so that call is probably fragile. I'll replace it with a background thread that reads StandardOutput to the end. That keeps the pipe drained so the stub can never block on a full buffer.

For shutdown, Kill is abrupt and gives the script no chance to exit on its own. I'd rather have the stub exit when its stdin closes. That means starting it with RedirectStandardInput and a new --until-stdin-closes option, and having Dispose close StandardInput before WaitForExit. The Python stub must actually support that option. I still need to look at it and add the option if it is missing, or the process will fail at startup. The temp data file path moves from a local in the constructor to a readonly field, so Dispose can delete it once the process has exited. Deleting it before exit could fail while the stub still holds the file.

As for tests, the generate-link test should pin three things: the exception type and inner type, the clipboard contents, and an empty box list. The service change is checked indirectly. The tests that use OptinService must still pass, Dispose must return rather than hang on WaitForExit, and no data file should remain.